On the driver edit screen, the statistics tab does not show the driver's stats. Its Add button also fails to open the stat popup. The screen should list the driver's statistics and let the user add a new stat entry. That matters both for editing and for the new driver screen tests.

The constructor clones TemplatePrefab and looks up elements by name with Panel.Q. It queries "tab-driver-statistics-content" for the container that UpdateStats fills. It also queries "popup-window__stat" for the element passed to DriverItemStatPopup. These names probably no longer match what the UXML template defines, which is likely "tab-driver-stats-content" and "popup-window__driver-stat". When Q finds nothing it returns null, so UpdateStats gets a null container and the popup gets a null window. The tab stays empty, or the code throws when AddButton is clicked.

I will rename the two query strings to match the template rather than rename the template elements. Other code, such as the new driver tests, probably relies on those element names. I still need to check the UXML and any other panels that query the old names.

A test should open a driver's stats tab and assert that the existing stat appears. In the new fixture, driver 2 has one DriverStat for 2023. The test should then click AddButton, save the popup, and confirm that App.memory.DriverStats gains the new entry.